Opening the program's database always reads the connection settings from the [ODBC32] section of the INI file. Some callers need to open it from a different section of the same file. Those callers need a way to do that, while existing callers keep the current behaviour unchanged.

Today supAbreBancoDadosODBC(parArquivoINI) opens glbDataBaseODBC (also glbDatabase) by calling the three-argument overload with a hard-coded "ODBC32" section and a DAODatabase out parameter. That overload already takes a section name, so the restriction is only in this public wrapper. If it fails, it returns False. If an exception is thrown, it stores the message in glbMensagemErroODBC and shows a critical message box. Callers that want another section would otherwise have to repeat all of that handling themselves.

I plan to add a two-argument overload taking parSecao that holds the existing body. The one-argument version then just forwards with "ODBC32", so its behaviour stays identical. I need to make sure overload resolution against the three-argument ByRef version stays unambiguous, since both share the name. A test should confirm that the default path still reads [ODBC32] and that a named section is what gets passed on. For a missing section, it should check that the function returns False and that the same error message appears.